UniqueStringCollection does not keep its items unique. Building it from a delimited string such as "x;y;x" keeps both "x" entries, and Add treats "X" and "x" as different items. Parsed input should be deduplicated, and matching should ignore case, so the collection holds what its name promises.

Today the (itemToParse, delimiter) constructor hands the string straight to the base constructor. That parses it through the base class, and the comment in Add says parsing is not checked for duplicates. So repeats in the input survive. Add itself checks IndexOf(newValue) == -1, which is exact string equality, so "A" and "a" are both kept. I'll build the collection empty with base(), parse the text into a plain StringCollection, and feed that to AddRange. I still need to check that AddRange taking a StringCollection goes through the overridden Add; the comment says AddRange(string[]) bypasses it.

In Add I'll walk the items and compare each with string.Compare(item, newValue, true). A match returns -1; otherwise I call base.Add. The test should build "x;y;x" and check that Add("X") returns -1 and Add("z") returns 2, which proves the repeated "x" was dropped during construction.